When a project is opened with its workspace restored, a layout window that was restored behind the maximized window does not draw its map's shops when its tab is clicked to bring it forward. It should be laid out to its window size and show its contents the first time it comes forward.

Layouts restored behind a maximized child are deliberately not refreshed during the restore. They are flagged as hidden and left for RefreshHiddenChilds, so nothing gets drawn that cannot be seen. The form already carries _initiallyHiddenByMaximizedChild for this. But bringing such a window forward by its tab does not produce a resize that the WM_SIZE handling passes on. So UpdateLayout is never run at the real client size, and the cached page image stays undrawn. This happens both for a layout saved at its own size and for a duplicate saved at the maximized size.

I'd rather hook the form's Activated event than force a resize or refresh everything at restore time, because refreshing at restore would undo the point of skipping hidden layouts. On activation, if the flag is still set, I lay the form out to ClientSize, call RefreshLayout on its LayoutControl, and clear the flag. Clearing it keeps later activations cheap. The restore comment should mention this second path. A test should open the saved project, pick each layout's tab in turn, and check that a shop pixel in that layout's cached image is drawn, with a bounds check on the image size.